Three problems show up in the ten-times repeat and in enemy hits. Starting a ten-run series ends up giving eleven runs. Potions used or earned during a run are lost when the next run loads automatically. A boss raid series keeps restarting even after the last ticket is spent. Separately, a bat that is already dead can be struck again and drop more coins. The wanted behaviour: exactly ten runs, potions carried across every restart, a boss raid series that stops once tickets run out, and dead enemies that ignore further hits.

Today `torestart_10x` sets the `play10x` count to 10 and loads the game without saving the potion count. On each clear, the restart branch lowers the count and then always loads the next run. So the clear that takes the count from 1 to 0 still starts another run, which makes eleven. The restart never calls `SaveData_Potion`. It also never checks boss raid tickets, so in `Mode == 1` a series with zero `Now_Ticket_BR` keeps going. I plan to save potions at both load points and to force the count to 0 when a boss raid has no tickets left. Then I load only if the count is still above 0, so the check lives in one place and covers both ways a series can end.

In `Enemy_Normal`, `Hit` and `Hit_Knockback` subtract HP without looking at state. Two hits in the same physics step can kill the enemy twice and drop items twice. I'll return early when `Player_state` is `DEATH`. The existing bat test in `JobTests` gets a second hit so it exercises this path.

In this file, the bat test should strike once more after death and assert that the `Gold_mag` count doesn't change. I'll rename the repeat test and extend it. It should pin down four things. Starting a series saves the potion count. A clear at count 2 lowers the count to 1, loads a new instance and saves the current potions. A clear at count 1 reaches 0 and does not reload. A boss raid clear at count 5 with one ticket ends with the count at 0 and no reload, with `Now_Ticket_BR` reading 0 afterwards.